The probe test that exercises the hotbar and the usable-powers flow assumes that a fixed 100 frames is enough for the game to reach the hero's turn after dialogs are dismissed. When it is not, the hotbar and power checks run in the wrong phase, and a dialog that pops up in the meantime can get in the way. The probe also never covers identifying an unidentified item from the inventory with an identify scroll through the context menu. It should settle reliably, and it should report what identification does to the item, the scroll count and the log.

Right now the probe calls TurnOffAllDialogModes, then runs game.Frames(100) and assumes the game is ready. It logs the dialog state, the gamePhase and the menu flag both before and after that wait. It then lists the hotbar entries, logs the AP and the usable powers, and routes ShowUsablePowers. A fixed frame count is a guess. If the turn machinery needs more frames, the phase is still something other than WaitForHeroAction and the rest of the block tests the wrong thing. If it needs fewer, the wait is harmless but tells us nothing.

I'll replace the fixed wait with a loop that steps one frame at a time and stops as soon as gamePhase reaches WaitForHeroAction, capped at 1000 frames so a stuck phase can't hang the test. The pet probe uses the same pattern. Frames keep running during the wait, so a dialog can appear partway through. That's why I call TurnOffAllDialogModes a second time, after the "pre2" log line records what actually came up and before the hotbar and power checks begin.

For identification I'll add a separate try/catch block, so a failure there is logged as "ident EX" and the later main-menu row checks still run. The block spawns a dagger, adds the mm_sharp enchantment, sets bIsIdentified to false and gives the hero a scroll_identify. It logs the mystery item's name and unidName, the scroll's own identified flag and the scroll quantity. It then opens the inventory panel and points iCymeroInvItemIdx at the dagger's entry in displayInventoryList. It also calls SetCurrentSelectedInventoryItem directly, because index-based selection may not propagate within the frames I give it, and the "selected" log line shows whether it did. Then it opens the context menu with the gamepad action and routes Enter.

Possible problems: FindIndex returns -1 if the list hasn't been rebuilt yet, and the explicit selection call covers that. The first context-menu entry may not be the identify action, so Enter could do something else. The "after" line has to show bIsIdentified flipping, the name changing, the scroll quantity dropping by one and the context menu closing. The last four logMessages are dumped to show what the game reported, which assumes the log holds at least four entries. Running the probe and reading its output should confirm all of these.